The scripted scene runner can drive the Menu scene only through raw drags and screen dumps. It cannot press a particular button, and it cannot simulate the app going to the background while time passes. So the daily gift, online gift and achievement flows on the menu go untested. One example is pressing an online gift's claim button twice, which currently pays the reward twice. Scripts need a way to tap a named button and a way to background the app for a given time, so these reward flows can be reproduced and checked.

The Menu entry in the scene table lists only MenuSceneController. The gift and achievement logic lives in DailyGiftController, OnlineGiftController and AchievementsCheck, so those have to be listed for the Menu run as well. The command switch knows "drag" and "screen", and a drag goes through Touch, which feeds positions to Input and steps the engine. Tapping a button that way would mean computing its screen rectangle. That is fragile, and it tests layout more than game logic.

So I'm adding a "click" command that takes a path and an optional index. It walks the Buttons that Engine.FindAll returns, builds each one's full transform path, and matches on the trailing segments. The n-th enabled, interactable match gets onClick.Invoke(), which skips only the EventSystem's dispatch. Only matches count toward n. Reusable prefabs repeat names, so the index picks between them. If nothing matches, the command prints an error rather than failing silently.

I'm also adding a "pause" command. It sends Engine.ApplicationPause(true), moves StandInServer.ClockAhead forward by the given seconds, resumes, and steps one frame. The gift timers probably read server time, so advancing that clock is what makes a pause meaningful. ApplicationPause and ClockAhead still need a look to confirm they exist, or they need adding. Alongside this, OnlineGiftPanel.ReceiveOnlineReward has to return early when receivedOnlineReward[index] is already set, before it adds money. A script should pin that down: pause long enough, click claim twice, and check that the money rose only once.